A hand can still pick up objects that are meant to be off-limits, such as the locked Necronomicon or the pumpkin outside Game+. Objects marked DISABLE should never be offered as grab candidates. An object that only loses focus should return to a plain unfocused state.

Right now the grab scans in HandGrabber and CursorCollider.GetClosestGrabbable skip only grabbables whose state is NONE. Meanwhile, Focus in BaseGrabber, and HandGrabber when nothing is in reach, set the previous target to ENABLE. So NONE is being used as "not grabbable" and ENABLE as "unfocused". Objects that mark themselves DISABLE, which the book and pumpkin probably do, still pass the filter and can be grabbed. I want DISABLE to mean "not a candidate" and NONE to mean "unfocused".

In BaseGrabber, Focus has to reset the earlier target to NONE instead of ENABLE, and its summary needs to say so. The scans have to skip DISABLE. For a DISABLE hit they should still record the hit distance, as the existing comment describes. The ENABLE reset in HandGrabber and the CursorCollider doc comment follow the same rule. The room tests that expect ENABLE after focus moves away should now expect NONE. The cursor test should mark its excluded object DISABLE. A new test should hover and trigger over a locked book and a pumpkin, then check that nothing is grabbed, that both stay DISABLE, and that the book stays unparented.